When a JPEG image from a PDF is wrapped in a TIFF container, the TIFF always declares grayscale photometric interpretation. That is wrong for colour JPEGs, which viewers then render incorrectly. The TIFF should declare grayscale only for DeviceGray images and YCbCr for colour images.

The TIFF header writer emits a hard-coded PhotometricInterpretation of 0, WhiteIsZero, next to compression 6 for JPEG. Its comment reads "black is zero", but that is value 1, so the comment and the code already disagree. The bigger problem is that every embedded JPEG gets tagged as grayscale whatever its colour space. Colour JPEG data is normally stored as YCbCr, so a reader trusting the tag decodes the colour stream wrongly.

My fix is to read the colour space from decodeParams via PdfReader.GetPdfObject(decodeParams.Get(PdfName.Colorspace)), since it may be an indirect reference. If it equals PdfName.Devicegray I write 1, BlackIsZero. Otherwise I write 6, YCbCr. I am not adding a separate branch for CMYK or indexed spaces. Those fall through to 6, which is probably not correct for four-channel Adobe JPEGs, and that still needs a look. I also need to check whether decodeParams can be null on this path, because that would now throw. The tag count, entry size and strip offset stay unchanged. Tests should assert the tag value for one DeviceGray input and one DeviceRGB input.